Cloud saving is not yet part of the running game. The scene the tests build has no cloud save flow and no conflict popup. The only test saves and loads bytes through the Play Games storage directly. What is wanted is the real flow. Someone who plays on one device and then starts the game on another should be asked which save to keep, with both levels shown. Picking the cloud save should bring back its cash and level. Picking the local save should replace the cloud copy. Pausing while the question is open must not overwrite the cloud.

Right now the cloud test in AdsTests creates a GooglePlayGamesCloudStorage by hand, authenticates, saves a UTF-8 string, and reads it back through a second instance. The class constructor points PLAY_GAMES_PATH at a folder under DataPath. That only proves the storage round trip. Nothing checks what a player sees. The scene builder is also about to create a CIGCloudSaveManager backed by GooglePlayGamesCloudStorage, plus the conflict popup with its two level labels, so the tests should drive that path.

I'm replacing the storage test with tests that go through Start and EngineLoop. A shared helper plays a first device: set Level to 7, earn 500 Cash, then pause and resume so the game uploads. Then it simulates a second device. It resets the loop, forgets storage, points GAME_DATA_PATH at a "second-device" folder, starts again, runs a frame, and closes the daily reward popup that opens first. It returns the conflict popup state. The popup lookups go through a small Get<T> that searches PopupManager's children, including inactive ones, and matches the exact type. That way a derived popup state can't be picked up by mistake.

The important detail is that the cloud must persist across "devices" while local data does not. So PLAY_GAMES_PATH has to be set once per test, tied to the original DataPath, and left alone when GAME_DATA_PATH changes. Every test that starts the game will now create the Play Games storage, not just the ad tests, so I'm moving that variable into the GameTest base constructor. The constructor in AdsTests then goes away. If the variable stayed there, other test classes would have it unset and would probably write somewhere shared.

Three behaviours get pinned down. First, choosing the cloud. The popup starts open, and the local and cloud labels read "Level 1" and "Level 7". After the cloud-click message is sent and a frame runs, the popup is closed, Balance holds 500 Cash, and Level is 7. One more frame must not reopen the popup, and no errors may be logged. That last point guards against the restored state itself looking like a fresh conflict.

Second, keeping the local game. The popup closes at once and Cash stays at 0. Then after a Restart, again closing the daily reward first, the conflict popup must stay closed. That is how the test shows the local save really went up to the cloud.

Third, pausing while the conflict is still open. The local game at that moment is a fresh level 1. If the pause uploaded it, the level 7 save would be lost before the player chose. The test pauses, then starts a "third-device" and checks that the cloud label there still says "Level 7". For both click cases I'm sending messages to conflict.View rather than calling the state, so the view's button wiring is covered too. The Encoding import is no longer needed. Linq is needed for the lookups and label checks, and LanvoRix probably for the popup and state types.